In the Shapley code for MaxDiff simulation, some local variables have vague or misleading names. One is a one-letter loop counter over respondent segments. In the portfolio value caching, an array is called `array`, and a plain double is called `tuple` and then copied into another variable. This makes the segmentation and caching logic harder to read and review. The wanted outcome is the same behaviour with names that say what each value holds.

Two spots read badly. When a respondent's utility record is added to segment runs, the loop over the boolean `segments` array uses `s` as its index. That same index also picks the label from `_segmentLabels`, so a name like `segmentIndex` makes the link between the two arrays obvious. In the portfolio loop, the ordered prefix is copied with `portfolio.ToArray()` into `array` and used as the key for `portfolioValueCache`. The cached double is called `tuple`, which probably dates from when the cache stored a tuple. It is then copied into `portfolioValue` with no need.

I will rename the array to `portfolioKey` and write the out parameter straight into `portfolioValue`. That removes the extra copy, and `valueDiff` then reads from the same variable. I am not changing the key type, the "new array each time" comment or the cache semantics. The comment says the cache is keyed by the ordered prefix, and I leave that logic as it is. Everything is local to its method, so no other code needs to change. Existing Shapley tests should still pass unchanged. If coverage is thin, a test that checks segment assignment for a respondent in several segments, plus Shapley values for a fixed dataset, would pin down that behaviour stays the same.